The test helpers in EntityTests repeat the same setup. Both the runner helper and the indented helper create an entity with a position component plus one other component, then put it at the given angle on the rim of the unit circle. The tests for the scene's new teardown will need more entities set up the same way. That placement should live in one place so the copies cannot drift apart.

Today Runner and Indented each call EntityUtils.CreateEntityWithComponents with typeof(PositionComponent) and their own second component. Each then fetches the PositionComponent from the scene and writes new Vector2(angle, 1f) into mPositions at the entity's component index. After that, each sets its own field: mPerimeterVelocities on MovementComponent or mEntityTypes on IndentComponent. The first three steps are the same in both, apart from the second component type. Alongside this, Scene gains an OnDestroy that walks every system, and TutorialController calls it instead of reaching into TutorialSystem. Tests around that will probably want more entities on the rim that carry other components, so a third copy of this block is close.

I'll pull the shared part into a small helper that takes the scene, the angle and the extra component as a System.Type, then places the entity and returns it. Runner and Indented then only set their own component's field. Taking a Type rather than a generic parameter matches how CreateEntityWithComponents already takes types. A helper that builds the whole entity, for example by taking a callback, would hide too much for a test file. The radius stays at 1f, so existing tests should behave exactly as before. That makes their unchanged results the check, and no new assertion is needed for this part.